The desktop settings tests cover SCCM, Workspace ONE and Tanium assignment dialogs, but nothing exercises how Intune assignment groups are chosen. A user opens the Intune assignments form, clicks to add groups, searches for groups in the groups dialog, picks some and saves. If a search with no hits wipes the list or skips its warning, or the chosen groups come back with the wrong intent, connection or object ID, nothing catches it today. I want a UI test that drives this whole flow against the stubbed Intune host and checks what is saved.

The test class already drives real dialogs through AnswerWith callbacks, reaches into private fields with Field and fires private handlers with Click. The SCCM test just before this spot ends by asserting the connection, collection and distribution points of the saved deployment. Intune has no such test. So the form that builds one IntuneActionsUserControl per action type, and the groups dialog it opens, are untested end to end.

To reach the stub, the Graph plugin must point at the fake host. I set the IntuneMacPlugin.GraphEndpoints graph and login URI settings to Hosts.IntuneUri plus "beta" and plus "{0}". The "{0}" is probably filled in with the tenant ID. Then I add an IntuneDistributionSystem named "Intune one" with a tenant, client ID, secret and an empty group list. I build IntuneAssignmentsForm the way the app does: one SvmConnection with ConnectionId 9, the Available and Required action types, no existing assignments, and the publisher, message box and distribution services from Container. The save callback is saved.AddRange so I can inspect the result. This needs new usings for Autofac, the Intune model and plugin namespaces, Services, Controls.Core, API.Distribution and the Intune views.

The callback has to tell the two dialogs apart and cope with async loading. For the assignments form, I wait until ActionTypeUserControlList has at least two panels. I click hyperLinkAddGroups_Click on the first panel once, guarded by a flag, because that handler fetches groups and then opens the modal groups dialog. I only save once AssignmentGroupsBindingList holds two entries. Returning false means "not yet, poll again," which is how the other tests handle timing.

In the groups dialog, simpleButtonSearch stays disabled while a search runs, so I wait for it to be enabled before each step. I queue two searches. "Zeta" should match no group, so the dialog warns and keeps its rows. "Ma" should narrow the list. I type each into textEditSearchText and fire simpleButtonSearch_ClickAsync. Only after both have finished do I select rows 0 and 1 in gridViewIntuneGroup and press OK. Picking rows by index depends on the stub's group order, and the assertion spells out the names I expect.

The test pins down three things. First, a "Warning!" caption appears in Shown, which covers the no-results path. Second, the groups saved under Available are exactly "Mac Pilot" then "Marketing Macs", in that order. Third, every saved assignment is included, carries ConnectionId 9, and has a GroupObjectID 36 characters long, so a real GUID flows through and not a name or empty string. I filter by ActionType.Available because only the first panel got groups; the Required panel should add nothing, and the Assert.All over all of saved checks that anything saved is well formed.

I still need to confirm that the Intune stub host serves a group list where "Ma" returns those two names first and "Zeta" returns nothing. I also need to check that the Graph plugin reads these settings when the request is made, not cached at startup. If either is off, the test would hang or fail for the wrong reason.